The digital gold/silver response contracts (GoldSilverAddAddressResponse and its siblings) use file-scoped namespace syntax, unlike the block-scoped style expected for this code. They should use the block-scoped style while keeping the same namespace, members and JSON shape. Their header comments also name internal entity classes that callers don't need and should only describe what each response returns.

Right now GoldSilverAddAddressResponse declares PELNODEX.Contract.Responses.DigitalGoldSilver as a file-scoped namespace. That form needs a newer C# language level than the block form and reads differently from the usual style. The header comment also says the class is "Mapped from GoldSilverAddAddressEntities", which leaks an internal entity name into a public contract. I could raise the language version instead, but that affects the whole project. Wrapping each class in a braced namespace is local and keeps behaviour unchanged. I'll reword the comment to say only what the response returns to the caller.

The namespace string, the class name and the four lowercase properties (status, response_code, message, data) must stay exactly as they are, because the serialized field names are the wire format. The sibling responses in this folder need the same treatment. The nested data types such as AddAddressResponse probably need a look too. A test should confirm that everything builds and that serializing a populated instance gives the same JSON keys as before.